The music controller script is hard to read and maintain. It is full of redundant float casts on plain numbers and already-float expressions, and it leans on runtime helper calls for simple string building and type casts. Its names also mislead: the random pick of a composition segment is called a seed, volume parameters are called "random" when they are not, and locals shadow the component's own gameObject property. I want it cleaned up into ordinary, idiomatic C# with names that say what they hold, with no change to how music is composed, timed or played.

The script mixes game logic with noise. Awake, Start and other methods assign values like (float) 400 and (float) 0.28, wrap expressions that are already float, such as MusicScript.Timetime + 2.285f, in another (float) cast, and pass (float) 1 for pitch and (float) 18 to Invoke. Debug output goes through RuntimeServices.op_Addition, and clips are pulled out of rBlock with RuntimeServices.Coerce before being cast to AudioClip. None of this changes the result. It only makes the timing code harder to check, and that code is the part that needs checking.

Naming is the larger problem. In the composition builder, one int named seed holds four separate random picks: Random.Range(1, 10), (1, 7), (1, 22) and (1, 7) again. Each pick chooses which group of block indices is pushed onto Composition, so segment is the honest name. PlayLongLayer and TriggerLongLayer also reuse seed, once for a float delay before re-invoking and once for an index into LongLayer, so I will call them delay and layer. PlayClip, PlayClip2, PlayClipMenu and the three-argument PlayLongLayer take randomVolume, and PlayLongLayer also takes randomPitch, but callers pass MusicVolume, LongLayerVolume or a constant. Nothing about them is random, so they become volume and pitch. In Start and PlayClipMenu a local named gameObject hides MonoBehaviour.gameObject, which invites mistakes, so I will rename those locals to menuMusic and musicObject, and ab to source.

I am choosing a straight rename and cast cleanup over restructuring. The deeply nested if/else chains over segment could become switch statements or lookup tables, but that raises the risk of silently changing which indices get pushed. A rename keeps every branch and every pushed value exactly as it is. BackToStateDos and BackToStateDosFromGiga compare Endlevel against a local EL that is always true. Testing Endlevel directly gives the same result, assuming Endlevel is a bool, which the comparison suggests, though I should confirm it.

A few spots need care. Replacing Coerce with a direct (AudioClip) cast on rBlock[this.Clip] assumes the elements of each Stuiter block are really AudioClips. Coerce might try a conversion where a plain cast throws, so I need to check how those arrays are declared. The int-to-float literals are safe: Random.Range(12, 20) * 1.1425f is still float, and dividing a float by the int LatencyCountNo still yields float in the AvgLatency update. Calling PlayLongLayer with a bare 1 still resolves to the three-argument overload, because the other overload takes no arguments. Plain string concatenation prints the bool as True or False and calls ToString on the Composition array, so the debug text may look slightly different from the op_Addition output. That only affects logging.

Renaming parameters breaks nothing unless a caller uses named arguments. These methods are public virtual, so I should search the project for any callers or overrides that rely on the old names. The pitch parameter of PlayLongLayer stays unused, as it is now, and I am not touching that.

Tests should confirm the behaviour did not move. For each segment value in each of the four picks, the same block indices should land on Composition. Awake and Start should set the same start values, including 400 for MusicEventTime and idealTime, 0.28 and 0.14 for the volumes, pitch 1, and a 15-second delay for PlayLongLayer. idealTime should still be set to TimeFixedtime plus 2.281 after a clip starts. Both BackToStateDos variants should still move MusicState to 9 when Endlevel is true.